The response-handling code in this device class is hard to read and review. The offset for the optional extra byte in response frames goes by a vague name (`iFlag`), and the same check is repeated in many methods. Several locals are computed and never used: a timeout flag that is always false, values derived from the timeout, spare byte arrays and a protocol lookup. The certificate reply buffer is named `sendData`. I want this cleaned up so the frame-offset logic reads clearly and matches the naming in neighbouring files. Every method must keep exactly the same behaviour and return codes.

Almost every command method here parses the reply the same way. If the frame is longer than 8 bytes and byte 8 is 0x33 or 0x34, a local `iFlag` is set to 1. The status byte is then read at `11 + iFlag` and passed to `Common.getIDGError` together with byte 9. The value is not a flag. It is an index adjustment, and `iFlag == 0` in the transaction-start check reads as if it tested a boolean. Each block also copies `dataRead[8]` into a throwaway `int a` before comparing it. The sibling parsing code in related files is being moved to the name `indexAdj`. I want the same name used here, with the comparison made directly on `dataRead[8]`.

Beyond naming, there is dead weight. In the transaction-start method, `extendedResponseTimeout` is declared false and never changed, and its only use is as the `sendCommand` argument. `tmpti`, `s` and `rcvlength` are computed from `timeout + 1` and never read. The self-check-style command with the fixed 20000 ms wait has the same always-false flag, plus a comment that exists only to explain that the flag makes no difference. I'll pass `false` directly and drop that comment. `GetDeviceCert` allocates an unused `dataRead`, and it declares `dataRawRead` and `emptyData` without ever assigning them. `EndSecureTask` fetches the protocol type into a local that nothing reads. The static wrappers for the light sensor and self-check time store the instance and the result in temporaries only to return them, so I'll collapse each into a single return.

Removing computations is only safe if they have no side effects. The `(byte)` cast and the `ToString("X4")` cannot change state. `Common.getDataLength` and `IDT_Device.getProtocolType()` are probably plain getters or calculations, but I still need to look at both before dropping the calls, because hidden state there would make this a behaviour change. In `GetDeviceCert` I'm renaming `sendData` to `reply`, since the buffer holds the device's response and not outgoing data. The NAK parsing and the little-endian length at indexes 4 and 5 stay as they are.

I'm deliberately not pulling the repeated offset-and-status block into a shared helper, even though the duplication suggests one. The blocks differ in small ways. Some require `Length < 14 + adj` and return BAD_RESPONSE. Some test `Length > 11 + adj`. The transaction start only raises an error when there is no extra byte and the status is neither 0x00 nor 0x63. The light-sensor and self-check paths return early. A shared helper would have to encode every variant, and it could easily blur them. A rename-only pass keeps each method's conditions visibly unchanged.

The edge cases to preserve are the ones those conditions encode. A frame of 8 bytes or fewer never sets the adjustment. A 0x33 or 0x34 frame shifts the status to index 12, and under the transaction-start rule it is never treated as an error. A 0x63 status there counts as a normal start. The 500 ms timeout is still mapped to success. In the fixed-wait command, a status error in the frame still overrides the transport code. On a status error, the light-sensor path leaves `lightVal` untouched.

Tests should pin these down with synthetic frames. Byte 8 should be 0x00, 0x33 and 0x34, with the status at the matching index being zero or nonzero. Lengths should sit just below and at the thresholds. For the transaction start, cover a 0x63 status and an extended frame with a nonzero status, and confirm both still return success. For `GetDeviceCert`, cover a 3-, 6- or 7-byte NAK starting with 0x15, and an ACK whose length bytes are 0x00 and 0x01, which should yield a 256-byte certificate. The return codes should be identical to what the current code produces.